The hand-written ProtoSerializer classes refer to the varint wire type by a member name that the ProtoBuf library version this project references does not appear to provide. As a result, every write path for integer, boolean and enum fields fails to compile. That covers the build settings object, the per-bundle entries and the gameplay messages. The serializers should build against the library we actually ship with, across every serializer file that uses this member. The bytes written must stay exactly the same, so existing saved data and readers keep decoding without any change.

Today each scalar field in these serializers follows the same pattern. The code reads the value from the object and skips it when it equals the default (false, zero or default(GameName)). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteBoolean, WriteInt32, WriteUInt32 or WriteInt64. In this file that covers compress, deterministicBundle, useCache, useCRC, downloadThreadsCount, downloadRetryTime, bmVersion, isLive, skipBuildAndUpload and GameName. It also covers version, crc, size and changeTime on the bundle record, and sceneBundle and priority further down. The problem is the enum member name, not the logic. The ProtoBuf assembly we reference probably spells the varint wire type as WireType.Variant, so WireType.Varint does not resolve and the file does not build.

The fix I want is to use the member name the referenced library exposes, WireType.Variant, at every one of these call sites. Both names stand for the same protobuf wire type 0. So the header a field produces stays the same: for example, field 3 as varint is still (3 << 3) | 0. The payload encoding does not change either, because the Write* calls stay as they are. Nothing about the skip-when-default behaviour, the field numbers, or the GameName switch that throws on unlisted members changes.

The code suggests other options. I could upgrade the ProtoBuf dependency to a version that has Varint. I could add a using alias or a local constant. I could cast the literal (WireType)0. Upgrading the library is a much larger change, with its own API and behaviour differences, just to fix a naming mismatch. A local constant or cast would hide intent and differ from how the rest of the serializers are written. A plain rename to the library's own name is the smallest change and keeps every file readable in the same way.

This is not confined to this file. The other ProtoSerializer partials need the same rename at their varint headers. That includes the trigger writer, the credits and charms writers, the timesCompleted and entity quantity writers, the enum Write overloads for GiftTransmissionTypes, CharmType, PerkType, SymbolPoolType and SlotsRandomSpinMode, and the reward and card writers. Since ProtoSerializer is a partial class, one unresolved member anywhere breaks the whole type, so I have to catch every occurrence, not just the ones in this file. A project-wide search for WireType.Varint is the check. Other partials may also need touching for reasons that only show up once this compiles, such as import changes, and those should be looked at as they appear.

For edge cases, I need to confirm that only genuinely varint fields are affected. Booleans, Int32, UInt32 and Int64 are all varint-encoded, so the rename fits each site. The uint crc comment already says large values take up to five bytes, which is still true. Negative Int32 values written with WriteInt32 still expand to ten bytes as before, because the encoding is untouched. I should not rename anything that uses a different wire type, such as string fields.

A test should serialize a fully populated settings object and a bundle record and compare the bytes against a stored fixture taken from current data. It should then deserialize and check every field round-trips. It should also check that default-valued fields write nothing, and that an out-of-range GameName still throws. Decoding previously persisted bundle metadata is the most useful check that the wire format stayed identical.